The bill list forms (receive, transfer, sale and stock-check) still read the logged-in user's username and full name from main-form labels that are no longer there under those names. The main form now carries these values in differently named labels, so these forms no longer build. They need to take the username and full name from the main form's current labels again. That brings back the permission checks (branch switching, reopening for edit, cost-gated printing), the report actor, and the default employee picked on a new bill.

In the receive list form, every place that needs to know who is logged in reads `Frm_main.StatusLbl_Username.Text`. During Load it builds the `tb_User_Account` query that decides whether `Chk_12` opens branch switching. `BuildReceiptReport` uses it as the actor for the `Chk_15` cost check. The print preview passes it as `@actor` to `M_Print_Serial.ReadSerialPrintData`. The list click handler uses it to reload permissions for `Chk_11`. When a new bill form is prepared, it fills `Txt_EM_1` and `Txt_EM_2` and then sets both to `Frm_main.Lbl_Fullname.Text`. The transfer, sale and stock-check list forms follow the same pattern.

The main form now exposes the username as `Lbl_Username` and the full name as `Lbl_User_Ful_Name`. The old member names no longer resolve, so these forms fail to compile. No behaviour is supposed to change. These forms just need to read the same two values from where they now live.

I could add members on `Frm_main` under the old names that forward to the new labels. Or I could move the session identity into a shared module. A forwarding member would keep stale names alive. A session module would be a larger refactor, and the SQL text here and the `ClaimQuery` calls elsewhere would all need changes at once. Pointing each reference at the current labels is the smallest change, and it keeps all four forms reading identity the same way. I'll change only the member reference. The quoting through `Quote_Sql` or `.Replace("'", "''")`, the `.Trim` calls, and the query text all stay exactly as they are.

The main risk is whether the contents match, not the names. Much of this code indexes `Rows(0)` directly, without checking the row count. So if `Lbl_Username` holds anything other than the bare username (a caption prefix, for example), the permission lookup finds no row and throws during Load. I still need to check how the login step fills that label. The full name needs the same check. The employee combos are loaded from `FirstName+' '+LastName`, so `Lbl_User_Ful_Name` has to hold exactly that form, or the default employee will not be selected. I also need to search the rest of the project for any remaining `StatusLbl_Username` or `Lbl_Fullname` references, since other forms probably use them too.

Only the username and full-name labels are affected. `Frm_main.Lbl_ShopID` is read in the same methods, but I'll leave it alone.

To test, I'll log in as a working user with `Chk_12` set and again as one without. In each case I'll open the receive list and check that the shop selector's enabled state follows the flag. Selecting a bill should enable editing only for `Chk_11`. Print preview should return rows, which confirms the `@actor` parameter resolves to a real account. Opening a receipt report with the cost requirement should throw the cost-permission message only for users without `Chk_15`. A new bill should open with both employee combos set to the logged-in user's full name. I'll repeat the permission and default-name checks on the transfer, sale and stock-check lists.